Several local variable names in the UI views don't match what they hold, which makes the code harder to read and review. In the player HUD view, the data pool is called a gameplay pool, the player component is called an entity, and the next level's settings look like the current level's. The names should say what each value really is. Behaviour must not change.

In Start, the view takes Pools.sharedInstance.data and names it gameplayPool, even though it is the data pool. In the refresh path, it reads Pools.sharedInstance.data.player and names it playerEntity, even though this is the player component and not the entity. A later reader could easily call entity methods on it by mistake. In the XP display, playerLevels[player.Level + 1] is stored as levelSetting, but it is the next level's threshold. The existing comment says so ("measured against the next level's Xp"), so nextLevel reads correctly beside it. I'll rename these to dataPool, player and nextLevel.

These are pure local renames. The group subscription, TaskBubbleView.OnPlayerChanged, the XP text and the fill computation stay the same, so no behaviour changes. The rename to player does not clash in that method; the XP block uses its own player. Other views get the same treatment, for example stageId and sourceId, but I won't rely on them here. No new test is needed. Existing tests and a compile check should still pass, and the XP bar should still show 150/300 as half full.